The thesaurus misbehaves in several small ways. Repeating a lookup whose text has surrounding spaces adds duplicate entries to the back history. If loading a thesaurus fails, the code still tries a lookup against it, and an already-disposed instance stays in place. Words that start with a digit or punctuation get their results capitalised. Lookups should stay consistent and recover after a failed load.

The history guard compares the top of `_previousSearches` with the raw `LookupTerm`, but it pushes `LookupTerm.Trim()`. So "word " never equals the stored "word", and every repeat grows the stack. That breaks the back navigation in `GetPreviousResult`, which depends on the no-duplicates rule. I will compare against the trimmed term. In `CreateNewThesaurus` the old `_thesaurus` is disposed and then `new Thesaurus(_initLanguage)` is assigned. If that constructor throws, the field still points at the disposed object. Clearing it to null right after disposing means a failed load leaves nothing behind, so the next lookup probably loads again, though I still need to check that the lookup path tests for null. `Work_RunWorkerCompleted` also ignores `e.Error` and calls `GetThesaurusEntryForWord` anyway. It should skip that call when the worker failed.

For casing, the first-letter branch tests whether the first character's string equals its upper-invariant form, together with `containsLetter`. That test is true for digits and symbols, so "3d" gets `UppercaseResultsFirst`. `char.IsUpper` on the first character is simpler and only true for real uppercase letters, so `containsLetter` is not needed there. An empty word gives '\0', which is not upper. Tests should cover repeated padded lookups keeping one history entry, a failed load not triggering a lookup, and a digit-led word keeping lowercase results.